Some Reaper tests check too little. The re-press dash test passes even when a second press halves the slowdown instead of adding no fresh burst. The scythe test never checks which way the scythe faces at the start. The jump-peak helper is private to one test class, but new rule tests need it. The checks should be tightened and the helper shared.

Today the ReaperTests class has its own static Peak(frames) helper. It steps one frame at a time and keeps the highest y of "Reaper". A new rules test class needs the same measurement for jump heights and the ceiling case, so I'm moving Peak into the shared Play base as a protected static. The local copy then should go, or it would hide the inherited one. RepairTests gets the same treatment for TurnBolt. The Reaper tests that call Peak should keep working through the inherited version, though I should confirm that the base class imports System for Math.

In the dash test, the mid-dash re-press only asserts that the distance covered is less than firstHalf. A press that wrongly adds a small extra burst could still pass that check. Requiring less than half of firstHalf pins down that the dash really keeps slowing. For the scythe, I want to assert before any input that its localScale.x is -1, so the starting facing is fixed, not just the lag after moving.